Several tiles in the master-detail view send the wrong target function when tapped. The smart-news login tile opens the profile instead of the login. Resetting a scavenger hunt goes through the generic send action, not a dedicated reset. The leaderboard and calendar tiles also point at function names that do not match the intended screens. The same wrong profile target is used when the user confirms the login prompt in the message box. Each of these actions should open its proper screen, so that login, reset, ranking and event views work as the tiles promise.

Right now the gesture-recognizer setup maps several `ActionType` values to a `LoadContentEventArgs` with `Target` set to `GenericView` and a `TargetFunktion` taken from `Gem2GoHttpConnection.Gem2GoFunktion`. `SNLogin` maps to `showSNProfil`, `ResetSchnitzeljagd` to `sendaction`, `Bestenliste` to `showSNFinisher`, and `CalenderEvents` to `detailVeranstaltung`. Each one passes `data.actionData` cast to `itemBase` as `SourceItemData`. Further down, the message-box callback fires `OnSwitchContent` when the user presses Yes, or Ok on the platform that shows Ok. It also uses `showSNProfil` for what is really a login step.

The cause is that these identifiers name the wrong screen or a generic handler. A user who isn't logged in should reach the smart-news login, so the target becomes `smartNewsLogin`. The reset should not travel through the catch-all `sendaction`. It should use `schnitzeljagdReset`, which probably lets the generic view set up the reset request and its result on its own. The leaderboard becomes `smartNewsRangliste` and the calendar entry becomes `Veranstaltung`. Other views are moving their targets to the same naming at the same time: the award detail, the PDF and kiosk PDF views, the POI view, the inquiry views, the QR navigation and the simple HTML view. So I want this file to match the same set of function names and not keep the older ones.

I keep the structure exactly as it is. I'm only swapping the `TargetFunktion` in the existing branches, not moving these cases into the `ActionLoadEventArgs` fallback or building a lookup table. The if/else chain is how every other action type is dispatched, and the generic view already keys its behaviour off `TargetFunktion`. A table would be a wider refactor for no gain here. The `MapView` branch for the scavenger hunt detail, the `NextSnPoi` mapping to `listSchnitzeljagdHints`, and the final else branch all stay as they are.

There are a few edge cases. `SourceItemData` still relies on the `itemBase` cast of `data.actionData`, and I leave that alone. The login prompt callback has to change in step with the tile mapping. Otherwise tapping the tile and confirming the dialog would land on different screens. I also need to check that whatever code handles `GenericView` actually handles `smartNewsLogin`, `schnitzeljagdReset`, `smartNewsRangliste` and `Veranstaltung`. The same goes for any menu-item `KachelFunktion` comparisons elsewhere that still use the old names. Those probably need the same update, and I still need to look at them.

A test should pin down, for each of `SNLogin`, `ResetSchnitzeljagd`, `Bestenliste` and `CalenderEvents`, that the recognizer's `CommandParameter` is a `LoadContentEventArgs` with `GenericView` and the matching new function. It should also check that `NextSnPoi` still yields `listSchnitzeljagdHints`. Finally, it should confirm that accepting the login message box raises a switch to `smartNewsLogin` with the same source item.